The GlobalValueType enum has been renamed to match the keys in the global value data, but the warrior perform helpers still use the old member names for the three interval-hour durations. These are WarriorPerform_01/02/03_IntervalHour, and the project no longer builds against them. The helpers do three things: validate an interval type, turn an interval enum into its 1–3 index, and turn an index back into an enum. All three should use the current names and behave exactly as before, so the warrior perform screens compile and keep choosing the correct duration.

This file has three small helpers. isValidTypeIntervalHour takes an int and returns true only for the three warrior perform interval-hour values. convertHourEnumToInt maps those three enum values to 1, 2 and 3 and returns -1 for anything else. The reverse helper maps 1, 2 and 3 back to the enum and returns (GlobalValueType)0 for unknown input. The comment says getHour treats that value as zero hours. All three still refer to WarriorPerform_01_IntervalHour and the _02 and _03 variants, which no longer exist under those names in the renamed enum.

The fix is to swap in WARRIOR_PERFORM_TYPE1_INTERVAL_HOUR, TYPE2 and TYPE3, keeping the same ordinal pairing of 1, 2 and 3. I am not adding compatibility aliases to the enum. The other warrior perform code is moving to these same names too: the type-selection slot array, the default selection, and the per-type reward-exp lookup. An alias would leave two spellings in use. The -1 return and the (GlobalValueType)0 fallback stay as they are. It still needs a check whether 0 happens to be a real member after the renaming, since the zero-hours assumption depends on that.

Other callers also need updating, such as the free gacha cooltime checks and the transcendence settings. They move to names like SHOP_FREE_GACHA_*, TRANSCEND_* and COMMON_CHAR_PARTS_*. Some of those renames look like possible meaning changes rather than straight renames, so they deserve a second look. A test should confirm three things. First, the int-to-enum and enum-to-int conversions round-trip for 1, 2 and 3. Second, isValidTypeIntervalHour accepts exactly those three enum values. Third, any other input gives -1 or (GlobalValueType)0.